The sync code that stores web-service results in local tables wraps its parameter values in redundant extra parentheses around casts and ToString calls. This makes the lines harder to read and review. Simplify these assignments across the sync routines without changing what gets stored.

In the send routine, the rejection text stored in the err parameter is built by casting ret to EnvDecConjugadas[], taking element 0, reading okk and calling ToString. The whole member access is wrapped in an extra pair of parentheses that does nothing. The same pattern appears in the EnvNfe sender and in the download loops for RegCidades, RegItens, RegFormularios and RegTomadores. In those loops the outer parentheses wrap the entire ToString result. Member access binds tighter than the cast is applied, but the cast is already grouped with ret. So I only need to drop the outermost pair and keep the parentheses around the cast itself.

I am leaving the calls that go through comp.ToDecimal and comp.StringToDate alone, and the lone (_prf) and (_cnpj) wrappers too. This is purely about readability. Behaviour stays the same: the values are still strings, and a null okk would still throw as it did before. Compiling proves most of it. If there is a test, it should check that err, cod, nom and similar parameters receive the same strings as before.